The mobile Core project no longer compiles against the current Services library and its shared enums. The equipment configuration screen and the upload configuration services use laser, menu action, data type and configuration depth values, and a frame payload type, that no longer line up with what Services now exposes. The laser on/off calls, the parameter reads, the configuration menu and the archive definition written when saving must keep working as before. Core needs to build again against the current library so these screens can be shipped and tested, without dropping any existing menu entry or parameter read.

Today the equipment configuration view model turns the laser off in the finally block after its parameter reads and, for every application except DCM1164V1, turns it on again. It does this through SendLaserMessage with Laser.Off and Laser.On. It reads CP parameters with RequestCpParameter and passes read.Payload straight to TryReadValue. Its menu handler switches on MenuConfigurationAction.Ressources, UploadParameters and CreateMacro, and it builds the menu items with those same values. When it saves, it writes a definition.json whose FileLevel is ConfigurationDeepness.equipment. The upload services for CP and Nitoo follow the same patterns, and the Nitoo one also checks DataType.DTString and DTTime. None of this matches the Services side any more, so the build fails.

The cause is that the shared enums and frame models moved on. The laser values are now LaserOn and LaserOff. The menu actions are Information, LoadParameters and Macro. The Nitoo data types are DT_dictionary_plus and DT_time_scheduling. IRPower has Normal where Medium used to be. RequestNitooReference now returns the ECU version as a plain string. The message Payload is probably typed more broadly than before, so TryReadValue and TryReadAndAffectValue, which expect an IReadableByteContent, no longer accept it directly. I will move each call site to the current member. I will not add compatibility aliases on the Services side, because Core should follow the library rather than freeze old names. For the payload I will cast to IReadableByteContent at each read site. That keeps the reading helpers' signatures as they are. The cost is that a payload which does not implement the interface would throw InvalidCastException at runtime instead of failing the build. I need to check which payload types RequestCpParameter and RequestNitooParameter actually return.

Two mappings need more care than a rename. ConfigurationDeepness.equipment becomes All, and I should confirm that All is what the import side expects for a file saved from this screen. If the meaning differs, saved archives could be read at a different level. The file explorer's save-as check also moves from the three Prepare actions to SaveAs, Macro and Bclu. Those Prepare members are presumably gone, but I need to verify that the three new values cover the same cases, and that FavoritesViewModel still handles the "SaveAsConfiguration" entry now that it carries Macro.

Inside this view model, the child visibility handling calls DealChildSpecificVisibility from two places: the parent-child relationship callback and the loop over keys containing "&". Both should call DealChildVisibility, which is presumably where that logic lives now. I still need to confirm that its signature takes the same key/value pair. The usings for CarouselView.FormsPlugin.Abstractions and ViewModels.Stockeur are no longer needed here, so I will drop them. Similar stale usings in the upload services go too, and the CP service needs Models.Frames for the cast.

Behaviour should otherwise stay the same. DCM1164V1 still never gets laser on. The laser-off in each upload service's Dispose is still not awaited, exactly as the existing comments describe, and I am not changing that here. The menu still shows the same icons and translation keys; only the action values behind them change.

For tests, I want to pin down three things. First, each menu action routes to the same handler as before: Information shows reference information, LoadParameters goes to SitesViewModel, and Macro turns on macro mode. Second, a CP read with a valid payload still fills the parameter dictionary. Third, the saved definition.json carries the FileLevel value the importer accepts. A check that the Nitoo upload still picks the EEPROM path and the time-scheduling path by data type would also be worthwhile.